The model-spawning code is cluttered. The 3D model is assigned to a local, then that local is overwritten with the instantiated copy. The local position is also rebuilt component by component from a Vector3 that is already available. This makes the logic harder to read and maintain than it needs to be. The goal is a tidier version that behaves exactly the same.

Right now the method looks up the BookObject whose ObjectId matches ModelId. It stores that object's _3DModel prefab in _localModel and then immediately reassigns _localModel to the result of Instantiate under _ModelParent. Reusing one variable for the prefab and then the instance is confusing, because for a moment the name refers to the asset rather than the spawned object. Later, localPosition is set to a new Vector3 built from ModelPosition's x, y and z. That is just a copy of ModelPosition, and Vector3 is a value type, so assigning it directly gives the same result.

I'll pass the prefab straight into Instantiate and declare _localModel from the result. I'll also assign ModelPosition directly. The localScale assignment, the world rotation assignment and the hand-off to _currentmodel stay unchanged, so runtime behaviour is identical. The other files get the same treatment: unused locals, stray semicolons and redundant casts are dropped. A quick check should confirm that a spawned model still lands at the same local position, scale and rotation under its parent.